When a non-user character gets rectangle input, the decision to try Chipout depends on the user character's skills, not its own. A character that can Chipout may skip it, or one that can't may attempt it. The check should use the acting character's own skill set.

RectangleInputTransition handles rectangle input by first asking whether Chipout is available. It then runs ProcessFBTransition(ID.Chipout) on this instance's skill. The availability check, though, goes through Character.user.skill.CanFBBehaviour. The gate and the action therefore look at two different characters, and the doc comment even states that mismatch as though it were intended. For the user's own character the two coincide. For any other character, for example an AI-driven one, the result follows the user's state, which is wrong.

I'll point the check at character.skill so it matches the skill object that runs the transition. I'll also rewrite the summary so it no longer claims the check asks the user. The rest of the branch stays as it is: the attacker setting an OffenceScreen and the defender choosing between AutoDefstance and Chipout depending on ball possession. I still need to confirm that character.skill and skill are the same object in this class. A test should give a non-user character Chipout while the user lacks it, and the reverse, and check which transition results.